The bias card's refresh logic passes an unexplained local called `flag` into its style update, so it is hard to tell which failure condition decides the "not compatible" look. The strength card is being cleaned up the same way. The intent should read clearly, and behaviour must not change.

Today the bias card's Refresh computes `notCompatible` when any failure flag is set, and `noMoreSlot` from the bit with value 4 in the failure flags. It then builds `flag` as "some failure, but not the missing-slot case". That value goes to RefreshStyle as its second argument, next to `noMoreSlot`. So `flag` really means "style this card as not compatible". I'll rename it `showAsNotCompatible`. Both call sites change: the declaration and the RefreshStyle argument.

I keep this a pure rename. Interactivity still comes from `!notCompatible`, so any failure still disables the card. The tooltip text is also untouched. Two naming problems stay: the local `notCompatible` here actually means "has any failure", and the slot check tests a raw `& 4` rather than a named flag. Tidying either would widen the change. The `& 4` probably matches the `InPersonaIsFull` flag the strength card uses, but that needs a look before anything is replaced. Since nothing changes at runtime, existing styling behaviour should stay the same. A test would check that a slot-only failure gives the NoMoreSlot style, and any other failure gives NotCompatible.